Two local variables in the playlist category controller have misleading names, and they make the code hard to follow. The array that fixes the display order of categories is called "englishCategoryOrder", yet in the non-English branch it holds the French category names. The index used to find and grow the "All Smiles" dropdown is called "sunsOutIndex", which points readers to a different category. Both names should describe what they actually hold. Nothing about behaviour should change: categories must appear in the same order in both languages, and the same dropdown must grow.

When the category list is built, a string array named englishCategoryOrder is declared. If isEnglish is true, it gets the English category names, from "Sun's Out" through "O Canada!". Otherwise it gets the French names, from "Sous le soleil" through "Vive le Québec!". The foreach then walks that array and looks each name up in the categories dictionary, so the array sets the display order. Further down, the method that grows the "All Smiles" dropdown stores the result of categoriesList.FindIndex, matched on dropdownParent.name containing "All Smiles", in a variable named sunsOutIndex. It returns early if that index is below zero. Otherwise it increments numberOfPlaylists, raises dropdownParentDefaultPos.y by playListButtonHeight, and activates the French or English default-playlists element.

Both names are wrong. englishCategoryOrder holds French strings half the time, and sunsOutIndex has nothing to do with "Sun's Out", because the lookup and the comment above it both refer to "All Smiles". A maintainer reading sunsOutIndex could easily assume the wrong dropdown is being resized, or "fix" the predicate to match the name.

I am only renaming them, to categoryOrder and allSmilesIndex. The code also hints at a larger refactor: the two branches of the grow method differ only in which element they activate, so the increment and position change could be hoisted out. I am leaving that alone so this change stays a pure rename with no risk of changing behaviour. The same goes for the duplicated order arrays, which could become a single lookup table.

Both variables are locals, so no other member or file should refer to them. It is still worth a quick search of the project for either old identifier, in case a comment or a copied snippet mentions one. The edge cases stay as they are. A name in the order array that is missing from the dictionary is still skipped. Dictionary entries that are not listed are still never shown. The negative-index guard still returns before anything is touched.

A test should fix the current behaviour so the rename can be checked against it. Building categories with isEnglish true and false should produce the same ordering as before, with the recently unlocked group still at index 0. When a category whose dropdownParent name contains "All Smiles" is present, its numberOfPlaylists should rise by one and its default y by playListButtonHeight, with the element for the matching language active. When no such category exists, nothing should change.